Several server-data parsers in RootData misbehave. The friend ranking list keeps entries from earlier loads, so rankings pile up or show stale friends after a refresh. When weekly rank rewards and VIP levels are applied onto their table data, the inner loop can index past the end of the table or skip rows, depending on how the server row count compares to the table size. On devices whose locale uses a comma decimal separator, VIP multipliers and shop prices and sale bonuses parse wrongly or throw. All of these should load correctly on every device and locale.

Three separate bugs sit in RootData's JSON handling. In the friend-rank branch, when data has a "rank" key with entries, the code loops over data["rank"] and adds FriendRankData objects to m_listFriendRankData, but nothing in that branch resets the list first. Every response therefore appends to what was already there, so rankings probably duplicate each time they're fetched. I'll give the branch a fresh List<FriendRankData> just before the loop. That keeps the old list when the server returns no ranks, which matches the current guard.

In the weekly rank reward and VIP level merges, the outer loop walks the JSON array and the inner loop is meant to scan the local table for the row with the matching level. But the inner bound is data.Count, the JSON length, while the body indexes rankRewardTableDatas[j] and vipLevelTableDatas[j]. If the server sends more rows than the table holds, that throws index out of range. If it sends fewer, table entries past that count are never checked and silently keep stale values. The bound should be the count of the list being indexed, rankRewardTableDatas.Count and vipLevelTableDatas.Count. I'm not rewriting these as dictionary lookups. The nested loop is fine for table sizes like these, and keeping the shape makes the fix easy to review.

The third bug is float.Parse with no culture on vipData fields type1 through type4, and on saleBonus and price in the shop merge. float.Parse uses the current thread culture, so on a German or French device "1.5" either throws or turns into 15. These fields need to parse the same way on every locale, so I'll pass CultureInfo.InvariantCulture to those calls. The int.Parse calls next to them can stay as they are, since plain integers don't depend on the decimal separator. Other float.Parse calls elsewhere in the class may have the same problem and still need a look. I'm limiting this to the VIP and shop merges I'm touching.

For tests, I'd cover three things. First, loading friend ranks twice leaves the list at the size of the second response. Second, a VIP or rank-reward JSON array longer and one shorter than the table both merge without exceptions and update exactly the matching levels. Third, with the thread culture set to de-DE, a price of "0.99" parses as 0.99.